Date filters built for transaction searches come out wrong for any time outside 01:00–12:59. The builder writes hours on a 12-hour clock with no AM/PM. So 15:45 becomes 03:45 and 00:30 becomes 12:30, and searches return the wrong rows. Reading a date range back from a clause then fails or gives wrong hours. Reading a range from a clause with no date conversion in it should simply yield nothing. Today it can throw on a short or empty clause, or misbehave on a date column filtered by IS NULL. All times should round-trip exactly on a 24-hour clock.

Each date helper here parses its input with DateTime.Parse and formats it with "yyMMdd hh:mm:ss". That covers NewWhereClause_SettlementDate, NewWhereClause_BankDate, and the client and bank date range builders. The formatted string then goes into a CriteriaSegment of CriteriaType.Date, which ends up inside CONVERT(DATETIME, '...', 3). Both GetDateRange paths read those strings back with DateTime.ParseExact and the same pattern. "hh" is the 12-hour specifier, and there is no "tt" beside it. Any afternoon time therefore loses its half of the day: 15:45:10 becomes 03:45:10. Midnight-hour times become 12:xx. On the way back, ParseExact with "hh" cannot honestly represent those values either. The existing tests only used morning hours like 09:30, so the bug stayed hidden.

The fix is to use "HH" everywhere this pattern appears, for both writing and parsing. Writing and reading must agree, or a clause built by this class cannot be read back by it. I'm keeping the yyMMdd prefix and the rest of the layout as they are. The SQL side expects style 3 and the surrounding CONVERT text is unchanged, so only the hour specifier changes. Adding "tt" would be the wrong answer, because the database conversion has no AM/PM marker to read.

While in GetDateRange, I also want to fix its search for the literal. It computes s as IndexOf("CONVERT(DATETIME, '") + 19. When the marker is missing, IndexOf returns -1, so s becomes 18, and the code then calls IndexOf("', 3)", s) anyway. On a clause shorter than 18 characters, such as an empty builder's ToString(), that start index is past the end of the string and throws. The static version already checks s < 19 afterwards, but the throw happens first. So I'll skip the second search when s < 19 and set e to -1.

The instance version, which walks the segments, has the same shape plus a worse check: it tests s == -1. That can never be true after adding 19, so a Date segment without a CONVERT literal gets past the guard. A date column filtered by IS NULL with a null value is one example, and it probably leads to a bad Substring or a parse failure. I'll bring it in line with the static version: skip the search when s < 19 and test s < 19 || s > e, returning null.

Edge cases I'm thinking about: 00:xx times must now come out as 00, not 12. Range upper bounds built with AddDays(1) must keep the original hour. A clause with only one bound must still return null, which the existing check on a single BankDateTime clause covers. The settlement date range is a separate method that already produces 00:00:00 in the tests. I'll check it, but it probably does not format with the same pattern.

Tests should pin exact output strings with afternoon and after-midnight hours, for example 00:30:00 and 15:45:10 on the single-date helpers and 15:00:00 on the bank range. They should also check that GetDateRange returns 15:00 DateTimes from both the text and the segments. For the guards, a test should add an IS NULL date criterion and expect GetDateRange() to be null. Another should call the static GetDateRange on an empty builder's string and expect null rather than an exception. The client range test should move to afternoon times too.